Pull-to-refresh on the news and video lists fires too easily. Even a small drag reloads page one, and a pull made while a list is still opening can leave entries doubled. A pull should reload only once it goes past 200; a shorter pull should load nothing and leave the spinner still. A pull during the opening load should leave each entry listed once, so the list stays correct and the server isn't hit needlessly.

Today the scene harness's `pull` always drags the list panel to -150 for one frame and lets go. The existing pull test expects a reload of page one at that depth, so any pull of that size probably reloads page one. There is no threshold. A pull during the first load probably starts a second fetch next to the running one. The fix needs a depth check in the list's pull handling (200) and a way to end the running load when a pull starts a new one. Those parts live in the list code, which I still need to check. I'd rather stop the earlier load than skip the pull, because the pull's own request should be the one that lands.

The harness `pull` gets an optional DEPTH. It defaults to 250, so the existing pull tests still go past the threshold. The news test is renamed to say "past 200". It also checks that `pull 150` leaves only the one page=1 request from opening. I'm moving the spinner-angle parsing into a shared `Angles` helper and reusing it in the spinner test. The video test opens Index then Video and pulls at once. It then shows, pulls 150, shows, and pulls again. It should see the six entries exactly once at each show. The first two spinner angles should be equal, and the third should be smaller, since the spinner has turned.